The location lookup buttons on the Filter and Tile an Area dialogs should fill their boxes with the newest "Your location is" line in the EQ2 log. On a large log they can pick up an older location instead of the latest /loc. People use these buttons to set area bounds and tile start points, so a stale position puts items in the wrong place.

FindLastLoc opens the log for shared reading and wraps the FileStream in a StreamReader. It then seeks backwards through windows from the end and reads lines until fs.Position reaches SizeofLoad, or until 100 blank lines in a row. The StreamReader reads ahead in blocks, so fs.Position tracks its buffer rather than the line just returned. The window check therefore stops early or lets lines from outside the window through. A Seek also leaves the reader's old buffered text behind, and later reads return it as if it came from the new spot. On a small log this rarely matters. On a big one, the match found can be an older location. The existing comment even describes first-match-wins behaviour that does not fit how found is assigned.

I could call DiscardBufferedData after each Seek, but fs.Position would still run ahead of the line being read. Reading the bytes of each line straight from the FileStream keeps the position exact. I'll drop '\r', stop at '\n', and return null only at end of file with nothing collected, so a final line without a newline still counts. An empty line comes back as "", which keeps the blank-line counter working. Bytes are decoded as UTF-8 only once the whole line is in hand, so multi-byte characters stay intact. FileStream buffers single-byte reads itself, so speed should be fine. Because reading goes on to the window end, the last match in the newest window that holds one wins, and the comment needs updating to say so. Tests should check a small log through the lookup buttons on both dialogs. They should also check a log over 250000*4 bytes, where FindLastLoc must return the last location line.